The configurator dialog keeps its size between shows, but not its place on screen. When it is closed and shown again, it opens wherever the form's default start position puts it, not where the user left it. It should come back at the same location it had when last closed, as it already does for size and window state.

When the form is closed, the configurator already stores `dialogLocation` along with size, gripper state, buttons mode and window state, and it copies that value back onto `configuratorDialogForm.Location` before the next show. The location still doesn't stick. That is probably because the form's `StartPosition` is something other than Manual, so WinForms recomputes the position on show and ignores what was assigned. Size is applied directly, which is why size comes through. I can't simply force Manual every time. On the first show there is no saved location, and `dialogLocation` would be its default point, which would put the dialog in a corner instead of where the form's own start position puts it.

I'll add a boolean that is set when the close handler saves the geometry. The setup code switches `StartPosition` to `FormStartPosition.Manual` only when that flag is true, so the first show keeps today's placement. The existing test that checks size carried over between two shows should also check the bounds of the second show, position and size together, against the values it moves the first dialog to.